The gas mix editor lets every signed-in user edit and create bump gas mixes, whatever their role. It should respect the user's permissions, so that only users whose role grants the gas-mix editing permission can change mixes or add new ones. Opening the gas mix view from the main window should also switch to the gas mixes tab and load the mixes through the editor's own loading path, not a separate copy of it.

Today GasMixModels hard-codes CanEdit = true on every GasMixViewModel it creates. That covers both the mixes it loads from the service and the blank one made by NewMix. There is also a parameterless constructor that the main window view model uses. That view model has its own LoadGasMixes, which fills the collection directly, so the collection's loading, messenger registrations and service use are bypassed. Nothing ever consults UserPermission.EditGasMix.

I plan to drop the parameterless constructor and keep a canEdit field in GasMixModels. The constructor that takes the service will subscribe to the UpdatePermissions message, which carries the user id and the permission list, and set canEdit from whether that list contains EditGasMix. Loaded and new mixes then take canEdit in place of true. I could instead pass the permissions into the constructor. But the main window view model builds GasMixes in its own constructor, before the signed-in user's data arrives, and it will broadcast permissions once the user loads. Listening to that message fits the pattern that exists.

On the main window side, I construct GasMixes with the service and remove LoadGasMixes. ShowGasMixCommand will switch to the "GasMixesTab" tab and call GasMixes.LoadAsync. The permission message sends an empty list when the role is null, so editing ends up off.

One limit: mixes already loaded keep their old CanEdit until the next load. Tests should pin down two things. After UpdatePermissions without EditGasMix, loaded mixes and NewMix are not editable. With EditGasMix present, they are editable.